When a shape is read, the per-level reset is skipped or applied for every open group level based on one group's flag, not each level's own flag. Unflagged outer levels then keep stale shape state. Each level should follow its own flag.

In the level loop of the shape reader in App.TextLayout, the code walks from cursor.cho up to cursor.xli3pGqNU. It decides whether to skip a level by testing the 536870912 bit on states[depth], even though the rest of the body writes states[level]. So one group's flag decides for every level. If that group is flagged, levels that should be reset are left alone. The fix is to index the test by level so each state answers for itself. Nothing else in the loop needs to change.

I'll pin this down in the existing ReadShape test. It feeds a nested \shp with \shpinst and \shpleft0, tokenizes four times, and sets the flag only on chj[1]. ReadShape should return 0. Level 0 should then end with IyHMjDgGZ at 180, and the flagged level 1 should stay at 0. Under the old depth indexing, level 0 was probably skipped as well.